When two forest patterns share the same planche but cover different tree boxes, they both end up with the same tree image. Whichever pattern is built first wins, and the others show the wrong tree. Each pattern should get the tree image cut from its own box on that planche.

Right now ArbreDuMotif caches the tree image it builds in ArbresDesMotifs, keyed only by motif.Planche. The image depends on the tree box as well: ArbreX, ArbreY, ArbreL and ArbreH pick which tileset tiles get read. So a second pattern on the same planche with a different box gets the cached image of the first. I'll make the cache key a composite string of the planche and the four box values, separated by a pipe. I'll use the same key for both the lookup and the store. This fits the string-keyed dictionary as it stands, probably with no change to its declaration. The alternative would be a tuple key, but that means changing the dictionary's type.

The rule that nothing is cached when a tile can't be read stays as it is. So does leaving unread pixels transparent. The doc comment should now say "planche and tree box". A test should build two patterns on one planche with different boxes and check that they get different images. It should also check that a repeat call with identical values returns the cached instance.